The content-crypto helpers still use the old names for the on-disk format constants: the header size, the plaintext block size, the per-block nonce and tag sizes, and the full physical block size. Names like "PlainBlockSize", "PhysicalNonceSize" and a bare "TagSize" are vague about what they measure. They also mix "Size" and "Length" with no clear pattern. The format's constants are being given clearer, consistent names. This code needs to use them so the project builds and reads consistently. Sizes, offsets and encryption behaviour must stay exactly as they are, because existing vaults depend on them.

This code writes and reads the 20-byte file header. It converts between plaintext and encrypted sizes, finds the offset of each physical block, and encrypts or decrypts a whole file block by block. Every one of these steps reads the format constants. Those are the header size, the plaintext block size, the per-block nonce and GCM tag sizes, and the size of a full physical block. The comment in `EncryptedSize` states the current values: 4096-byte blocks, 28 bytes of nonce plus tag per block, and a 20-byte header.

The reason for the change is naming. "PlainBlockSize" could mean an unencrypted block or just a plain, ordinary one. "PhysicalNonceSize" puts "physical" on something that is simply the nonce stored with each block. "TagSize" does not say which tag it means. "PhysicalBlockSize" does not say that it is the size of a *full* block, and the distinction matters. Only the last block may be shorter, and `PlaintextSize` and the decrypt loop both depend on that. I want names that say what each quantity is. The plaintext block size should say "plaintext". The nonce should be the block nonce, the tag the GCM tag, and the physical constant should say "full". Byte counts of fixed fields should consistently end in "Length". Once the format constants carry the new names, every use here has to follow or the file will not compile.

I could keep the old names as aliases so nothing breaks. That would leave two spellings for every quantity, which is the inconsistency this change is meant to remove. So I rename every use and leave no alias. The change is purely mechanical. No arithmetic, comparison or bound changes. The rounding-up division in `EncryptedSize` and the `BlockOffset` formula stay the same. So do the rest/last checks in `PlaintextSize` that reject `last <= 0` or `last > block size`, and the single RNG draw of `blocks * nonce length` bytes. The decrypt loop still slices at most one full physical block at a time.

The risk in a rename like this is pairing the wrong constant with the wrong slot. Mixing up the plaintext block size and the full physical block size would compile but corrupt every offset. I check each use by role. Plaintext chunking and rounding use the plaintext block size. Ciphertext stepping and `BlockOffset` use the full physical block size. Per-block overhead is the nonce length plus the tag length. `WriteFileHeader`, `ReadFileHeader` and the empty-file case use the header length.

Other code probably uses the same constants. The file handle, the content cipher (which already reads `BlockOverhead`) and possibly the tests would all need the same rename. I still need to search the project for the old names so nothing is left behind.

Tests should pin the behaviour that the rename must not change. `EncryptedSize(0)` must equal the header length, and `EncryptedSize(5000)` must be 5076, as the comment says. `PlaintextSize(EncryptedSize(n))` must return n for sizes around block boundaries: zero, one, exactly one block, one block plus one, and several full blocks. `PlaintextSize` must still throw for sizes below the header and for remainders that hold no more than nonce and tag. `BlockOffset` must still place block i right after the header plus i full blocks. An encrypt–decrypt round trip with a fixed nonce factory should produce the same bytes as before.